In the Einsatzbericht main view, tapping tabs quickly one after another can leave the wrong pane hidden, or the tab highlight and bridge out of sync with the content shown. Fast tab switching should always end with the last-tapped tab's content visible and styled correctly.

Right now the tab handler awaits SwitchContentAsync before it sets _selectedTab. So while the fade runs, a second tap still sees the old tab as selected. It computes its own from/to from stale state, and both switches then race. At the end of the fade, SwitchContentAsync sets oldPane.IsVisible = false unconditionally. If a newer switch has meanwhile made that pane the target again, it gets hidden under the user. The earlier call also goes on to style tabs and the bridge for a tab that is no longer current.

I'll record fromTab and set _selectedTab before starting the switch, so later taps see the real current tab. After the await, I bail out if _selectedTab no longer equals tabNo, so the superseded call doesn't restyle. Inside SwitchContentAsync, I only hide oldPane when _panes[_selectedTab - 1] isn't that pane. I prefer this to cancellation tokens because it needs no new state. A test should tap 1→2→1 quickly and assert pane 1 ends visible and tab 1 styled.